On the LPU contract page, copying a service from the LPU's price list into a contractor's price does not behave as expected. I select a row in the LPU services list, use the action that generates a contractor service, and pick the contractor. A copy should then appear in the contractor services list on the same page, carrying the service name, the chosen contractor and the LPU price it came from. Today it does not appear there. Operators cannot see or check what they just created, so the page needs to list these copies.

The LPU contract page filters its lists through a small set of keys declared per model. These cover a price row's LPU through its price list, a contract link's unit and LPU contract, and an LPU contract's LPU and dates. Two of those keys, LexemCodes.Subject and AddressRecord.ContractSubject, currently point at the "ContractSubject" column. So when the page works out which contractor rows belong to the LPU's contracts, it probably takes the contract subject from each link's unit. A copied contractor service, though, records a Contractor and an LpuPrice, not a contract subject. A filter built from subject keys then never matches the new row, and the contractor services list stays empty after the copy.

The fix I want is to key those two entries by "Contractor". The page then follows link → unit → contractor, which is the value the copy actually stores, and the comment above the keys should say the contractor's price rows are filtered by the contractor the links belong to. I could instead make the generated service also carry a contract subject. That would only paper over the mismatch, since a unit can tie one contractor to a subject in ways a price row does not model. The identifier AddressRecord.ContractSubject keeps its name even though it now reads "Contractor", so it matches AddressRecord.Contractor. Renaming it would touch every place that uses it, and I still need to check those places to confirm none of them actually wanted the subject column.

There are edge cases to consider. A unit always has both a contractor and a subject, and several units may share one contractor, so the filter should tolerate duplicate contractor keys. A contractor with no links to this LPU's contracts must still see nothing. The other files that build the filter and run the generate action probably need matching adjustments, and I will look at them.

The test should build the full chain in the data store. That means an LPU with a current price, one service in it, a contractor, and an LPU contract whose link points to a unit holding both the contractor and a separate contract subject. Giving the unit a distinct subject is what exposes the old subject-based filter. The test then opens the page, selects the service, answers the choose dialog with the first contractor through the ClientApplication.Choosing hook, and clicks GenerateContractorService. It should assert that exactly one row appears in tblContractorServices, with the service's name, the chosen contractor and the originating price.